The package client builds its query strings by dropping site names, subclient names and comma-joined site and subclient lists straight into the URL, and it sends dates in whatever form the browser's culture gives them. A name containing an ampersand, space, plus or hash corrupts the query, so the dashboard chart, expense summary and delivery summary calls can get the wrong parameters. Dates can also be misread or dropped depending on the user's locale. Every name should reach the server exactly as the user picked it, and every date should arrive in one culture-independent form, matching what the other clients send.

Today every method in PackageManager that takes a site, subclient or date builds its request with plain interpolation. siteName, subClientName, sites, subClients, site and subClient go into the query as they are. startDate and endDate go through the default DateTime formatting, which follows the current culture. In an en-US browser that gives something like a month/day/year value with a space and an AM/PM marker. Unencoded, that space and those slashes sit in the query, and in a day-first culture the server can probably swap day and month or fail to bind the value at all. The names cause a separate problem: a site called "A&B" ends the parameter early and adds a stray key, and a plus sign turns into a space when decoded.

The same fix is going into the neighbouring clients. The core client encodes its path segment and its joined lists, and the site, integration, pickup, email and notification clients encode their names. The site client already sends its date in the invariant sortable format. I want PackageManager to follow that convention so there is one rule across the client layer, and I'll reword the class summary to say that dates use the invariant sortable form and names are URL encoded.

For names, I'll pass each value through Uri.EscapeDataString. EscapeDataString throws on null, while interpolating null used to give an empty string, so I'll coalesce with string.Empty. That keeps missing values producing an empty parameter as they do now. For dates, I'll use the "s" format specifier directly inside the interpolation hole instead of a longer ToString call. The sortable pattern is fixed whatever the culture, gives year-month-day with a T separator, and contains no spaces or slashes, so it needs no escaping. Several of these parameters are nullable DateTime. Formatting a null with a specifier still produces an empty string, so a missing date stays an empty parameter, the same as before.

The comma-joined lists need care. I'm encoding the whole joined string, not each item, so the commas become %2C and decode back to commas on the server. That keeps the existing split-on-comma contract. A value that itself contains a comma is still ambiguous, and that is a server-side limit I'm not trying to change here.

Both kinds of call need this. GetPackageInvoiceExpenseSummary and GetPackageDeliverySummaryDetailsByServiceType do not call the HttpClient directly. They build an absolute URI through navigationManager.ToAbsoluteUri for the grid data source. Their query strings need the same treatment as the GetFromJsonAsync calls, or the grids would still send broken parameters while the summaries beside them work. The boolean useAcceptanceScan and the integer arguments are unaffected. Before relying on the new date form I still need to confirm that the package controller's DateTime binding accepts it.

A test should capture the exact request URI for a few methods. One case uses a site name with an ampersand, space and plus sign and checks that the server-side value round-trips unchanged. Another sets a day-first culture such as de-DE or en-GB with a date where day and month differ, and checks that the date parameter is the sortable string. Others pass a null start or end date and a null site name and expect empty parameters rather than an exception. A joined list such as "A,B" should arrive encoded and be split back into two entries. One grid method's absolute URI deserves the same checks.